The private `Side` helper in ChannelMap takes a gain argument, but both of its callers pass 1. The parameter looks adjustable when nothing in the class ever adjusts it, and that misleads anyone reading the downmix rules. The signature should say what the helper really does: put a side channel at full level into the first matching target speaker. The mixing output must not change.

Today `Side` walks its list of places. For the first one that `Target.Has`, it writes `Gain` into `Into(Target.ChannelOf(Place))` and returns True. The two call sites are the left group (FrontLeft, FrontLeftOfCenter, BackLeft, SideLeft, TopFrontLeft, TopBackLeft) and the right group, and both pass the constant 1. The parameter is therefore dead flexibility. It suggests that a side channel might be scaled on the way in, which never happens. I could keep the parameter and document it, but that leaves a knob nobody turns. Making 1 explicit inside the helper is simpler and matches the comment "The first of the places the target has takes the channel." I am not folding this into a broader gain scheme either. Any attenuation choice for the centre fallback lives in separate code below the Select, and that code stays as it is.

Because `Side` is Private Shared, only callers inside this class can be affected. Both call sites need the trailing argument dropped, and nothing elsewhere should need touching. One edge case is worth noting: the literal 1 assigns to a Single slot, so the stored value is the same as before. A test should check that a SideLeft source mapped onto a layout with only FrontLeft and FrontRight gets 1 on FrontLeft, and that a target lacking every left place still falls through to the centre or left-right path.